When the in-game 3D camera script is torn down, it leaves items still pointing at it. The camera parent also keeps whatever rotation the effects gave it, while its position and field of view go back to the start values. Teardown should drop every item hookup and put the parent back to its starting pose, rotation included.

Today the teardown path in InGameMainCamera3DScript unsubscribes only from _scoreMgrScript's HitBadItemEvent. Any ItemScript objects the camera hooked into stay subscribed. Once the component is gone, those items probably still call back into a destroyed script. I'll loop over every ItemScript that FindObjectsOfType returns and pass its gameObject to UnsubscribeFromItem. I use that helper instead of writing the unhook inline, so the unsubscribe logic stays in one place. FindObjectsOfType skips inactive objects, so pooled, deactivated items may keep their subscription. That still needs a look.

The reset coroutine waits for end of frame. It then restores the parent's position from _parentStartPosition and resets the field of view to _startFOV before Destroy(this). Rotation is never restored, so a shake or tilt can persist. I'll set the parent's rotation from _parentStartQuarternion, which has to be captured at start alongside the position. A test should check that after teardown the parent's position, rotation and FOV match their start values, and that an item event fired afterwards reaches no handler on this script.